GLLineArray still sends its OpenGL drawing calls and its vertex-buffer release through the old GLCoreDLL binding. The neighbouring primitives (line strips, spheres, the begin/end helpers, the window render surface) are moving to one shared native binding at the same time. Line arrays should follow so the library builds and runs against a single binding. Callers also need an initialisation entry that takes a device and a maximum line count.

Right now GLLineArray's draw path calls GLCoreDLL.glVertexPointer and GLCoreDLL.glDrawArrays with GL_LINES over m_pArrVertex. When m_pDevice.m_bRenderLinesOnTwoStages is set, it does this once between EnableLineColorPass and EnableLineDepthPass, and then always once more. After that it resets m_nLinesCount to zero so AddLine refills from the front. The cleanup path frees m_pArrVertex with GLCoreDLL.FreeMemory and then nulls the pointer. GLLineStrip, GLSphere and the other files are switching to Module1, and GLSphere drops glarrdestroy for Module1.delete_array. So this class is now the odd one out. I'll move every call to Module1, including the GL_FLOAT and GL_LINES constants, and release the buffer with Module1.delete_array.

The release has to match how m_pArrVertex is allocated, and I still need to check where that happens. It probably belongs with the new Init(GLDevice, int nMaxLines), which I'm adding to match GLLineStrip and GLSphere. For now its body only throws NotImplementedException, so the allocation side has to be written before line arrays actually work. The two-pass ordering, the count reset and the null check before freeing all stay as they are. A test should check three things: both draws happen in two-stage mode, the count is zero after drawing, and disposing twice frees only once because the pointer is nulled.